Three problems in the MEP system walker need fixing. Balancing stops early: once any child is already balanced, its siblings and the parent node are left unbalanced. The pressure drop this fitting calculation produces is in different units from the elbow and transition results. Walking a system whose classification parameter exists but has no string value crashes. All three should give correct, consistent results.

In BalanceSystem, the loop over tree.Childs returns true as soon as it meets a child whose Balanced flag is set. That exits the whole method. Later children are never visited, the helper accumulation is skipped, and the equalisation of the current node never runs. What I actually want is to skip only that child, so I use continue. That keeps the AND accumulation over the children that still need work. A test should build a node whose first child is balanced and whose second is not, then check that the second child and the parent both get balanced. Separately, the fitting pressure drop takes PreasureDropStandard times velocity squared over 2g and feeds in te.Velocity straight in API units. The elbow and transition calculations convert first. I follow the same path here: convert the velocity to metres per second with MyUnit.CovertFromAPI, apply the coefficient formula and multiply by 9807 to get pascals, then convert back with CovertToAPI. That keeps every fitting's result in one unit system.

The classification check tests pClasification for null, then calls AsString().IndexOf. AsString() can return null when the parameter exists but holds no value, which throws. I add a null check on AsString() so the method just leaves direccionSystemClasification false. The same pattern on rbsSystemLine in the complete walker gets the same guard. A test should cover a system whose classification parameter has an empty value.